When a user starts a job from the scheduler screen, the background execution reads the selected job id only once the worker actually begins. If another action changes the stored id before then, the wrong job runs. Starting a job should always execute the job that was selected when the user triggered it.

Right now the handler converts the selected row's JobId cell into the field mJobId and queues ExecuteProcess on the thread pool with no state. ExecuteProcess then calls objScheduler.Execute(mJobId), so it reads the field whenever the pool thread gets to it, not when the work was queued. Any other action that writes mJobId in that gap redirects the execution to a different job. The existing comments already admit this. The simplest fix is to capture the value at queue time. QueueUserWorkItem has an overload that takes a state object, and ExecuteProcess already receives it as startInfo. So I pass mJobId as that state and cast it back to long inside. I'd rather do this than add locking around mJobId, because the worker only needs a snapshot.

I still assign mJobId, since other code probably relies on it, and I update the comments to match. The value is boxed as a long, so casting with (long) is correct. Any other caller of ExecuteProcess needs a look: it now has to pass a long state, or the cast will throw. A test should queue a job, change mJobId before the worker runs, and confirm that Execute receives the original id.